Several integration test classes each declare their own private helper that saves an entity through the database service and returns the saved data. That is four or more copies of the same one-liner. The copies can drift apart, and every new test class has to paste in the helper again. I'd like test code to have one shared way to insert a seed entity through the shared test fixture. Each test class should stop redefining it, and the existing tests should keep seeding the same rows and checking the same outcomes.

Right now this test class declares a private generic helper, Insert<T>, constrained to EntityBase2 with a parameterless constructor. It awaits db.Save(entity) and returns .Data. ScheduledFor<T> builds on it to create a ScheduleJobEntity. SaveByKeyAndNew, CleanRemovesOldRecordsOnly, BlockAndUnblockCustomer, SetLteChangesTheProfile and one number-assignment block call it directly to seed customers, users, services, diversions, CDRs and call history. The other test classes I'm touching each carry an identical copy: the CDR matching tests, the call-center tests and the data-bucket tests. Each one goes through a UnitiService field obtained from fixture.Job<UnitiService>().

There's no bug here. The need is duplication. Every class sits on the same fixture and wants the same behaviour, so the helper belongs on the fixture. I'll call it fixture.Insert, keeping the same name and the same generic shape, so each call site only gains the fixture prefix and its meaning stays put. I could instead put it in a shared base class or a static extension method on UnitiService. But the classes already take the fixture through their primary constructor, so a fixture member needs no new inheritance and no extra argument at each call.

The method I add to the fixture has to match the removed copies exactly. It needs the where T : EntityBase2, new() constraint, it should resolve UnitiService the way the tests do, and it returns the Data of the save result. I still need to check how Job<T>() resolves services inside the fixture. If it hands out a fresh instance per call, it's probably fine to resolve one per insert or to cache one. Either way, the semantics should match a save through a per-class db field.

The db field stays in this class. AssertUnscheduled uses it for Any, and the tests use it for Get and GetAll to read data back, so only the insert helper goes. The same holds for the other classes: the CDR tests still read CoreCdrEntity, BillingCallEntity and BillingSmsEntity through db. One call site deserves a look. The call-center test runs two service inserts concurrently through Task.WhenAll. Moving them onto the fixture shouldn't change anything there, since both already went through the same db instance, but that's worth keeping in mind if the fixture caches a service. Any other test files that define their own Insert copy should be switched too, or the duplication remains. Removing the private method also frees the name, so an unqualified Insert call left anywhere would fail to compile instead of silently binding elsewhere. That makes it easy to find any site I miss.

The arguments and assertions stay exactly as they are. The entity initialisers, the day and month offsets in CleanRemovesOldRecordsOnly, the JobId in ScheduledFor and the expected values all remain. Only the receiver of the insert call changes.

No new test is needed, since this is a pure refactor. The existing suite pins the behaviour down. SaveByKeyAndNew depends on inserted rows getting real generated keys, and so does the CDR matching that reads CoreCdrId back. CleanRemovesOldRecordsOnly depends on the timestamps being persisted unchanged. BlockAndUnblockCustomer depends on services being saved with the user's id. If all of these pass unchanged after the move, the shared helper behaves like the per-class copies did.